In the social platform manager, some locals have one-letter names that say nothing about what they hold. Examples are `v` for the score sent to the leaderboard, and `v` and `w` in the per-frame button toggle. The sign-in and leaderboard logic is therefore hard to follow when reading or reviewing it. The code should be renamed so the intent is clear, with no change in behaviour.

In the score-reporting path, `v` holds the result of `BigInteger.ToInt64(val)`, and that value is passed to `Social.ReportScore`. In `Update`, `v` is whether the sign-in button is currently active, and `w` is whether the local user is not authenticated. When the two differ, the code shows the sign-in button and hides the leaderboard, achievements and sign-out buttons, or the reverse. The comparison exists so that `SetActive` isn't called every frame. The names hide the fact that the check is "does the visible state match the auth state?" I'll rename them to `score`, `signInShown` and `signedOut`.

This is purely a naming change. The `!=` comparison, the values passed to each `SetActive`, and the log message stay the same. I'm choosing not to restructure the toggle, for example into a positive `signedIn` flag, because that would flip every negation and risk introducing an error in what should be a no-op. The locals are function-scoped, so nothing else depends on them. No new test is needed beyond checking that the project still compiles and that the buttons still swap on sign-in and sign-out.